The valve symbol code that builds the curved bodies and their insulation is hard to follow because its local variables have opaque or misleading names. `val1`, `val0` and `val1_1` say nothing about what they hold. `dVALBODYRAD2` reads like a body radius, but it is half of `parWidth`. Anyone checking the outline points against the drawing has to work out what each number means before they can review it. I want these locals named for what they represent, with the comments kept in step, and the generated geometry left exactly as it is. Sibling valve symbols are getting the same cleanup.

This method builds the outline curves for "Curve Body 1", "Curve Body 3" and "Curve Body 5" and their insulation counterparts. It does this by filling `positionList` with points and projecting them along −x. The points are built from a handful of locals. `val1` is the y of the inner edge, where the upper profile meets the body cylinder, found as sqrt((dValBodyDia/2)² − dInclinecz²). The comment says this is 0.3r. `val0` is 20% of the smaller of two clearances and is used as the corner cut. `val1_1` is the same inner-edge value recomputed from `dInclinecz1` for the lower profile. `dVALBODYRAD2` is `parWidth / 2`. None of these names tells a reader what the value is, and the last one wrongly suggests a radius of the body.

The geometry is not wrong. The problem is that reviewing it means reverse-engineering each number from its formula. The comments already explain things in terms like "The chamfer is 20% of…" and "This equals … 0.3 * r". The names should carry that meaning directly.

I will rename as follows. `val1` becomes `innerEdgeY`, because it is a y coordinate on the body's surface. `val1_1` becomes `lowerInnerEdgeY`. `val0` becomes `chamfer`, and `dVALBODYRAD2` becomes `halfWidth`. `halfWidth` also matches the name the sibling PDB1097 routine uses for the same `parWidth / 2`. `chamfer` is reassigned for the lower side, just as `val0` was. That is the same concept recomputed for a different profile, so one variable is still honest, and I won't split it.

`val3` I leave alone for now. It first holds the outer y extent (1.2 * dRemVal) and is later reused as the chamfer of the side curve. Any single descriptive name would be wrong for one of those two roles. Fixing it properly means splitting it into two variables, which is a separate change.

Because this is purely a rename, no expression changes. Every formula, sign and insulation offset stays the same. That includes the `-dValCenLineToBotn - parInsulationThickness` bottom edges, the `+ parInsulationThickness` outer edges, and the Min clauses that choose the chamfer. The existing behaviour where the lower chamfer is positive only while 0.9 * ValCenLineToBot exceeds 0.3r stays as it is; the rename neither fixes nor hides it. I do have to update the comments that name the old identifiers. These are the "For r = 0.2, val1 = 0.06" note and the lower-side note that mentions `val1_1` and `val0`. Otherwise the comments would point at names that no longer exist. Other symbol files are getting the same kind of treatment; I should check them separately and not assume their names line up with mine.

A test should fix the output geometry, not the names. For a fixed parameter set, the point lists behind all six outputs should be identical before and after the rename. The clearest check is to assert that the outline for "Curve Body 1" and "InsCurve Body 1" matches a recorded baseline. Spot checks of the commented values would also help: with a body radius of 0.2, the inner edge y should be 0.06 and the upper chamfer 0.008. A build is enough to catch a missed rename, but only a geometry comparison proves nothing drifted.